When a batch OAI harvest runs against a provider that is temporarily busy, the harvest does not cope. The provider answers with a busy status and a Retry-After delay, and the batch run should wait that long and then try again. Right now the run does not recover. The outcome I want is that a busy provider still yields every record in the appended output file, and that the harvester respects the requested wait instead of hammering the server or giving up. Unattended batch jobs should survive normal server throttling.

The existing batch test starts the test OAI provider with a page size of "2" and drives clsOAIHarvest through reflection. It calls HarvestResource with an options Hashtable, calls AppendFile into batch.mrk, and then checks for three "=LDR" records and one resumption token. Nothing here exercises a provider that pushes back. The harvester's HTTP handling probably treats a busy reply as a failure. The fix itself lives in the harvester's request path: it has to recognise the busy status, read Retry-After, sleep for that long, and reissue the same request. I still need to check the provider's "busy" argument to confirm what status and delay it sends.

For the test side, I don't want to duplicate the reflection setup. I'll pull it into a helper, BatchHarvest(port). It builds the harvester, runs the harvest, appends to batch.mrk, and returns the harvester along with the file text. A small Records helper will count "=LDR" occurrences. The original test then shrinks to starting the provider and asserting. TotalTokens is now read via harvester.GetType(), because the local type variable lives inside the helper.

The new test starts the provider with an extra "busy" argument and times the run with a Stopwatch. It asserts that all three records still arrive, which shows the retry resumes rather than dropping a page. It also asserts that at least 1000 ms elapsed, which pins that the wait was actually honoured rather than retried immediately. That assumes the provider's Retry-After is at least one second. I'll keep the bound as a lower limit only, so slow machines don't cause flaky failures.